When I pick a search radius on the map, the distance box shows the diameter of the picked area, not its radius. A 40 by 40 pick gives 40 instead of 20. Searches then cover twice the intended distance. The picked value should be the radius.

In cmdDistance_Click, once the picked geometry is non-empty, rDist is set to the sum of the extent's Width and Height divided by 2. That is the mean of the two sides, which approximates the diameter of the drawn circle. The value is written straight into txtDistance, and it is probably read as a radius later, so searches run at twice the size the user drew. The doc comment even admits this with its 40-gives-40 example. Dividing by 4 gives half the mean, which is the radius and still averages out non-square extents. It is simpler than switching to Width alone or to a true circle calculation.

The same formula lives in another distance picker in a different namespace, so I am fixing both together to keep them consistent. I am also rewriting the summary so the example reads 40 gives 20. A test should check that a 40 by 40 extent yields "20", that a 30 by 50 extent yields "20", and that an empty geometry leaves the text unchanged.